On a fresh database, the seeded main treasury does not appear when treasuries are listed through the API, even though seeding creates it. The main treasury should be listed right after seeding. Separately, seeding measure units should not fail or duplicate when some units are already stored.

The seeder builds the main treasury with new Treasury(account, Guid.Empty) and then immediately calls treasury.Remove(Guid.Empty). That probably marks the entity as removed or soft-deleted, so listing queries filter it out. This explains why the main treasury is absent on a fresh database. Nothing in the seeding flow needs a removed main treasury, so the fix is to drop the Remove call rather than work around it in the listing query. I'll still check whether other seeded entities follow the same pattern.

The measure-unit block calls AddRangeAsync on the whole fixed list. If any of those Ids already exist, SaveChangesAsync would probably hit a key conflict. So I'll read the existing Ids first and add only the missing units. Then a partially seeded store gets completed instead of breaking. A test should sign in and assert that GET api/Treasury contains an entry whose name equals Titles.MainTreasury.